The GUI manager's private field that drives the pulsing button highlight is misnamed. It is spelled "Hightlight" and called an intensity, but it actually holds an angle that advances each frame and wraps around a full circle. The real intensity is computed from it later through a sine. The wrap bound is also written as an unexplained float literal. I want the field's name and the wrap value to say what they mean, so readers stop confusing the phase with the intensity. The on-screen pulse should behave as it does now.

Right now `ButtonHightlightIntensity` is set to zero in the constructor. During drawing, it is advanced by `15.0f` times the frame delta in seconds and wrapped with `% 6.2831855f`. Then `Math.Sin` of it is remapped into [0, 1] and assigned to `rendererContext.ButtonHighlightIntensity`. So the private value is a phase in radians, and only the context field is really an intensity. The shared word "Intensity", plus the typo, makes the two look like the same quantity, and the bare `6.2831855f` hides that it means 2π.

I'm renaming the property to `ButtonHighlightPhase` and updating its five occurrences: the declaration, the constructor reset, and the three references in the draw path. I'm replacing the literal with `(float)(Math.PI * 2.0)` so the modulus reads as one full turn. I'm not introducing a named constant for a single use, and I'm not touching the public `ButtonHighlightIntensity` on the renderer context, since other code probably reads it. The property is private, so no other file should need edits, though a quick search for the old misspelled name is worthwhile.

On behaviour: `(float)(Math.PI * 2.0)` should round to the same float as `6.2831855f`, so the wrap point should not move. The sine output stays in [0, 1] either way. A test, if one is worth writing, would check that after several simulated frames the intensity handed to the renderer still equals sin(phase)·0.5 + 0.5 and the phase stays within [0, 2π).